Worlds started through Userspace are always local. A start setting with an access level above private, or one that forces a session id or ports, does not make the world joinable by other engines. Such worlds should be hosted as sessions so that others can join.

Today World.Update wraps its stages in updateDepth bookkeeping, and nothing ties it to a session. Session.NewSession starts a host sync loop but is never called from the world-start path. I plan to give World a StartSession method that throws if Session is already set, so a world cannot be hosted twice. Otherwise it forwards the optional ports dictionary to Session.NewSession. Userspace calls it from StartWorldSession after StartLocal. That call applies ForceSessionId first and returns early for private access, so private worlds stay local.

The update loop also has to coordinate with sync. I'm implementing the BeginSessionUpdate and EndSessionUpdate partial hooks so that received messages are not applied while the world updates, and processing resumes in the finally block. I use Session?. so sessionless worlds are unaffected. NewSession also needs to set IsSynchronized. Tests should cover the double-start exception, private worlds getting no session, and processing resuming even when an update throws.